The examples browser window is hard to read and search because its code is full of misspellings and cryptic names. Examples include a menu item called "m_teToolStripMenuItem" for Technical Support, "m_sparator1", "m_curentNode", "extention", "spesialDirs" and "initPathes". Anyone maintaining the window or writing tests against it has to guess at these names. I want every such identifier spelled correctly and named after what it is, with the window behaving exactly as it does now: same menus, same labels, same handlers. Tests that find help-menu items by name should use the clear names.

The window keeps the selected tree node in m_curentNode. The constructor calls initPathes before initializeResources. update builds a file pattern in a local called extention. The tree-building routine walks spesialDirs. The Help menu has a separator field named m_sparator1ToolStripMenuItem, and the Technical Support entry is m_teToolStripMenuItem, wired to teToolStripMenuItem_Click. None of these names is wrong for the compiler. They are only misspelled or truncated, and "te" in particular gives no hint of which menu entry it is. The fix is a consistent rename: m_currentNode, initPaths, extension, specialDirs, m_separator1ToolStripMenuItem, m_technicalSupportToolStripMenuItem and technicalSupportToolStripMenuItem_Click.

Most of these are private fields, locals or private methods, so renaming them changes only the code. I need to change every use together. For m_currentNode that means the AfterSelect handler, both radio-button CheckedChanged handlers and the open-folder logic, which checks for null and Nodes.Count. For initPaths it means the constructor call, its declaration, and the ordering comment above the call, which mentions it by name and has to keep matching. The comment in the tree-building loop that talks about spesialDirs also gets the new spelling. The loop's logic stays as it is, including the j-- step on "Samples Data" and "Resources".

The menu items are the one place where a rename is more than cosmetic. The designer-style setup assigns each item's Name property as a string literal, and a string can be looked up at runtime, for example through ToolStripItemCollection indexing by key. So I rename the field, the Name string, the designer comment header and the AddRange entry, keeping them all in agreement. I leave the Text "Technical Support", the sizes and the position in the Help drop-down untouched, so the user sees the same menu. The Click wiring has to point at the renamed handler, or the build breaks. I also want to check whether any resource or designer companion file refers to the old item names and update it if so.

I considered keeping the old Name strings and renaming only the fields, so that nothing looking items up by string would break. That would leave the field and its Name out of step, which is exactly the kind of confusion this cleanup is meant to remove. The test suite already looks up help items by their Name strings, so it is better to update it to the new names.

While I am in update, I fold the single-use local picture into the direct assignment to m_pictureBox.Image. The path still gets its backslashes replaced with Path.DirectorySeparatorChar before Image.FromFile, and the else branch still sets the image to null. This is a small tidy-up with no change in behaviour.

For tests, the help-menu test that goes through m_viewHelpToolStripMenuItem, m_gettingStartedToolStripMenuItem, the Technical Support item and m_orderingInformationToolStripMenuItem should use m_technicalSupportToolStripMenuItem. It should keep checking that each item is found under the help menu and that clicking it still launches the recorded viewer. That pins down both halves of the rename: the Name string matches, and the Click handler is still connected after its rename. Beyond that I would like the existing tree, language-switch and open-folder tests to keep passing unchanged, which shows that the m_currentNode and initPaths renames did not disturb ordering or state.